The Android binding classes for the Cylera SDK do not agree on which GenericParcelable they extend. Merchant derives from a V3-namespaced GenericParcelable. LineItem uses one from a Common2 namespace. Credit uses a V3.Base variant together with V3.Base interfaces. These classes should all share the single Com.Cylera.Sdk.GenericParcelable base and the V3 IJSONifiable and IValidator interfaces, so they can be handled uniformly as parcelables. Merchant should also declare the JNI callback delegates and method IDs its bound getters and clear methods need. Without them, subclass overrides and Java calls into those members cannot be wired up.

Merchant currently declares global::Com.Cylera.Sdk.V3.GenericParcelable as its base and implements the V3 IJSONifiable and IValidator interfaces. The other binding classes I'm touching point at different parcelable bases. LineItem uses Common2. Credit uses V3.Base, and MerchantProperties already uses Com.Cylera.Sdk.GenericParcelable. I'm switching Merchant to global::Com.Cylera.Sdk.GenericParcelable and keeping the V3 interfaces, so every model in the SDK shares one base type. I could instead keep a V3-local parcelable and alias it, but that keeps two parallel hierarchies in place. Code that receives a GenericParcelable would then still not accept every model, so I'd rather converge on the single one.

Merchant also needs static storage for the JNI plumbing. The file's own doc comment says the Register attribute names a handler that the runtime calls when a managed subclass overrides PhoneNumber. That handler caches its delegate in a cb_ field and the method lookup in an id_ field. So I'm declaring static Delegate cb_X / IntPtr id_X pairs for the getters from getPhoneNumber through getWebsite. I'm doing the same for the clear methods, clearAddress through clearIsBillable. This follows the pattern LineItem and Credit use. Each name has to match exactly what the bound members reference, or the class won't compile.

Other things still to check. Com.Cylera.Sdk.GenericParcelable must provide whatever protected constructor and ThresholdClass/ThresholdType overrides Merchant relies on, and I still need to look at that. Any code that casts Merchant to the old V3 GenericParcelable will break, so I need to search for it. A test should build a Merchant and assert it is a Com.Cylera.Sdk.GenericParcelable. It should read PhoneNumber through the binding and call a clear method such as clearAddress. It should also check that a managed subclass overriding PhoneNumber is the one invoked from Java.